In the form type checker, comparison expressions (>, <, >=, <= and ==) currently take the type of their operands: comparing two integers yields an integer, and comparing two dates yields "date". As a result, a question declared boolean(a >= b) fails to validate, and a comparison cannot be used as a ternary condition. Comparisons should evaluate to boolean. Operands that cannot be compared, such as an integer against a boolean, must still be reported as having an invalid type.

Today the ordering branch returns CoherceTypesForPrecision(type1, type2) when both operands are numeric, and the literal "date" when both are dates. The equality branch, once AreTypeEquatable passes, also returns CoherceTypesForPrecision. That helper was meant for arithmetic widening, and its summary even notes that equal types "pass through" so "==" on strings or dates works. The consequence is that a comparison's result type is an operand type instead of boolean, and any boolean-typed question or condition built on it is rejected. The cause is reusing the arithmetic result path for relational operators.

The fix is to return "boolean" from both places. I'll merge the numeric case and the date case into one condition, since they now give the same result. Incompatible pairs still fall through to the existing else and error paths, so mixed operands are still rejected. I'll trim the helper's doc comment because it no longer needs to justify the pass-through case for "==". The test should validate a form where boolean(a >= b) and a ternary with condition (a > b) both pass. It should also check that a == b with an integer and a boolean still reports "Expression 'a == b' has a invalid type."